The Hero class has collected clutter that gets in the way when reading or changing it. Item pickup checks the end-of-game book against a bare 100. The SmoothDamp velocity field on HeroBase is named `zero` even though it holds a running velocity. Several methods assign locals that are never read, such as a SaveData lookup, a copied position, a heading and angle difference, and an instantiated particle reference. One particle variable is named `b`. I'd like this tidied up so the code says what it means and compiles without unused-variable warnings. Gameplay should not change.

Right now pickup ends the game when `item.itemType == 100`. The comment above it explains the magic number, but the value has a meaning of its own. DungeonObjectBuilder already has an `End_BOOK` constant, and I'm going to check that it equals 100. If it does, comparing against it keeps the behaviour the same and ties the check to wherever the dungeon places that book. In the movement update, `Vector3.SmoothDamp` is passed `ref zero`. SmoothDamp writes the current velocity back into that field every frame, so calling it `zero` is misleading. The field is public on HeroBase, so renaming it to `velocity` also means fixing every reference. Hero uses it in this spot. Other subclasses of HeroBase, or any serialized inspector value, still need a check. Because the field is public, Unity serializes it, so renaming it probably drops any saved value. Its default is `Vector3.zero` anyway, so that shouldn't matter.

The other items are dead assignments. The SaveData lookup in pickup is never read. So is `pos` in Walk. So are `h` and `m` in the magic-damage path, which compute a heading and an angle delta with `Mathf.DeltaAngle` that nothing uses. I'll delete all of them. A FindObjectOfType call costs something, and none of these have side effects. In the care coroutine, the result of `Instantiate` is stored in `ps` and never used, so I'll keep the call and drop the variable. In Destruct I'll rename `b` to `ps`, matching how particle systems are named elsewhere.

There's no new logic to test. I'll confirm that picking up the end book still calls `ToEnd` and stays out of the inventory. I'll check that the walk still eases to its target and stops once it moves less than 0.01 per frame. And I'll check that magic damage amounts are unchanged.